Changing the danmu speed does not work reliably. A freshly spawned danmu ignores the speed setting, and pooled danmu that get reused drift further off with each reuse. Every danmu should move at the speed currently set, every time it is shown.

In `DanmuPaiBan`, the spawn path calls `danmuManage.Initial(...)` first and only then runs `danmuManage.time *= danmuSpeed`. `Initial` is probably where `V` is worked out from `time`, so the speed factor lands after the velocity is already fixed and has no effect on the current showing. Worse, `time` lives on a pooled object. Each reuse multiplies it again, so the factor compounds: the effect of `SpeedChange` grows with every recycle.

I'll set `danmuManage.time` before `Initial`. I'll base it on the prefab's `DanmuManage.time` times `danmuSpeed`, not on the instance's own leftover value. Starting from the prefab each time keeps reuse idempotent. Fixing only the order would still compound, and resetting inside `Initial` would need more care than that. The test should call `SpeedChange(0.5f)` and check that `V * 12` matches `2 * danmuStartPosiX + Width`. It should also keep the checks that the colour is right and that the danmu moves left.